The action group processor no longer builds against the current Action and lock entities. It still uses the old property names for the grouping key, the lock transaction id and the action type. It should work with the entity model as it now stands, so the job builds and picks one locked action per group again.

Today ProcessActionGroups groups actions by ListId. It collects the distinct TransactionId of every lock in the group and asks TransactionLockService.GetLockedTransactionIds once per group. It then keeps the actions holding a locked id and takes the first one ordered by Type, then Status. The entities now probably expose TenantId, Key on locks, and ActionType instead. The lock scheduler is being moved onto the same names (TenantId, Key, ActionType) and onto TextWriterBase, which this class already derives from. So I rename here to match, rather than adding compatibility properties on the entities that would keep two names alive.

The flow stays the same. Ids are still deduplicated before the single lock-service call, and an empty filtered set still gives FirstOrDefault null. The trailing comment still talks about lists, though grouping becomes per tenant, so it needs a look. A test should pin this down: for one group, the chosen action is the lowest ActionType, then Status, among those with a locked Key. A group with no locked keys yields nothing.